When the start/end blocks are hidden, the timeline's available width for timed blocks is computed as if no fixed start block existed. The pre-game block is always created, though, so the timed blocks get too much room and the layout overflows the region. The width calculation should always reserve space for the pre-game block, and the comment should say so.

Right now the getter subtracts three start/end widths, each with its gap, only when ShowStartEndBlock is true. When it is false it subtracts nothing for them. The existing comment already notes that pre-game is always created. So with start/end hidden, one StartEndWidth plus one BlockGap is still drawn but not budgeted. The timed period and overtime blocks get that much extra width, and probably push the last block past RegionWidth or over the right border that the final 2 pixels are meant to protect.

The smallest fix that matches the comment is to choose the multiplier instead of choosing whether to subtract at all. That means 3 when start/end is shown and 1 otherwise, times (StartEndWidth + BlockGap). The shown case gives the same result as before, so the 800-width example of 508 stays valid, and the comment only needs to name the hidden case. A test should check that with ShowStartEndBlock false the value is exactly one StartEndWidth + BlockGap smaller than today, and that the value for the shown case does not change. Whatever code sizes the blocks from this width probably needs a quick look to confirm it places pre-game unconditionally.